The loop that builds FMOrderList from FMObjList tracks, for each object, whether its first address and its last address already fall inside a block in the list. Those two flags have opaque names, oka1 and oka2, so a reader needs the nearby comment to know which is which, and the later checks that decide which blocks to add are easy to misread. Rename them so each states what it records, without changing which blocks are produced.

For each item, the code walks the existing FMOrder entries. When an entry's range from StartAddr to StartAddr + 99 contains item.ObjOffAddr, it sets oka1. When the range contains the last address, ObjOffAddr + ObjLength - 1, it sets oka2. It stops once both are set. If either is still false, it adds blocks. When both ends fall in the same hundred, one block is enough. Otherwise it adds the first block unless oka1 is set and the next block unless oka2 is set. The logic is fine. The trouble is that the names say nothing, and the comment has to explain them.

I'll rename oka1 to firstCovered and oka2 to lastCovered. That matches the "covered" wording the comments already use. I'll also reword the comment that defines them so it refers to the new names. I'm leaving orde1 and the structure alone. Extracting a helper or inverting the flags would go beyond a readability fix and could change behaviour.

The risk is missing a use. The flags appear in the declaration, in both assignments, in the early break, in the outer "not both covered" test, and in the two guards before adding blocks. All of these must change together. Since they are locals, nothing outside the method is affected. A test should confirm that FMOrderList comes out identical. The comment examples are good cases: offset 150 with length 4 gives one block, and offset 198 with length 4 gives blocks 100 and 200. A test should also cover an item whose range is already partly covered by an earlier block, so it checks that only the missing block is added.